Two problems with the dark goop synergy on the pirate shot. First, when the shot lands close to the player, the ship sails away from the landing spot instead of staying put. Second, every synergy landing leaves a handler on the goop-touched event that is never dropped, so they pile up and keep firing after the trail is gone. Near shots should leave the player in place, and a landing's handler should go away once its trail has dried.

Right now the sail length is the distance from the player's sprite centre to the impact point, minus 1.5. For any landing closer than 1.5 that gives a negative dashDistance, so the ship sails backwards, away from where it landed. The fix is to clamp it with Mathf.Max at zero. I could skip the effect for near landings instead, but clamping keeps the rest of Effect running and only changes the length. The second bug is that each synergy landing adds ReleaseTheKracken to HunterModule.OnGoopTouched and nothing ever removes it. I want to remove it when the trail that landing laid down has dried. The trail takes 0.5 seconds to lay and then lasts the goop's lifespan, so a global coroutine that waits lifespan + 0.5 and then unsubscribes matches that timing.

For tests, I extend the landing test so that firing at 3 5 from 2 5 leaves P1 near 2 5 after a second. In the stun test, after waiting past the dried trail, I read the private static OnGoopTouched field through reflection and assert that no PirateParrot target is still in its invocation list. Reflection is needed because the event's backing field is not public.